In the machine-deletion handler, the variable that holds the production order linked to a machine has a meaningless generic name. This makes the blocking check hard to read. It should get a descriptive Polish name that matches the domain, with no change in behaviour, so the check is easier to maintain.

When a machine is deleted, the handler first refuses if a product uses it. Next it looks up an XpoZleceniaMaszyny record whose Maszyna equals the machine. If it finds one, it reloads that record's Zlecenie and shows a message naming PelnyNumer. Otherwise it asks for confirmation. The lookup result sits in a variable called val2, which says nothing about what it holds. The earlier variable val is just as opaque. I'm naming this one zlecenieMaszyny, following the Polish naming used elsewhere in the codebase where flag, text and tmp are being replaced the same way.

This is a pure rename inside one local scope. The FindObject call, the null check, Reload and the message text all stay exactly as they are. I only need to update the four references and make sure no other variable in the method already uses that name. No test needs to change. The existing behaviour of blocking deletion and showing the order number still holds.